The report template library controllers, and some dynamic report endpoints, declare their documented responses with bare numeric status codes such as 200, 204 and 404 in their ProducesResponseType attributes. Readers must recall what each number means, and the style differs from the named ASP.NET Core status code constants. We want every such attribute in these controllers to use the named constants, so the declarations are self-describing and consistent. The generated API description (status codes and response types) and the runtime behaviour must stay exactly the same.

Right now each action in ReportTemplateLibraryCategoryController carries ProducesResponseType attributes with raw integers. GetCategoryAsync declares 200 and a string-typed 404. GetAllAsync and SaveCategoryAsync declare 200 only. DeleteCategoryAsync declares 204 and a string-typed 404. The sibling ReportTemplateLibraryController and the dynamic report controllers use the same pattern. Nothing is functionally wrong. The magic numbers are simply less readable than StatusCodes.Status200OK, Status204NoContent and Status404NotFound.

I swap each literal for the matching StatusCodes constant and leave everything else alone: the typeof(string) on the 404 entries, the typeof(FileResult) on the dynamic report endpoints, attribute order, routes and method bodies. Because the constants are compile-time ints with the same values, the attribute arguments and the OpenAPI output are identical. A broader rewrite, such as switching to typed results or adding more response declarations, would change the documented contract, so I avoid it. StatusCodes lives in Microsoft.AspNetCore.Http. In the two dynamic reporting controllers I add that using explicitly. For this category controller and the library controller, I need to confirm the namespace is already in scope, probably through an existing or global using, and add it if not.

The main thing to verify is that the build succeeds and the swagger document is unchanged. A useful test compares, for these endpoints, the response status codes and types in the generated API description before and after. It should expect 200 on the gets and posts, 204 on the deletes, and string-typed 404 where declared.